In split mode, the open-drawing branch collects frame details only when the DWG folder (TextWatermark) is filled. With no folder chosen, the spreadsheet gets no rows, unlike the file-list branch. Any failure during plotting or export also ends silently: the form reappears, but with no spreadsheet, no completion message and no hint why. Info rows should be written whether or not a folder is given, and failures should be reported.

In the open-drawing split loop, details are gathered only when CheckExportInfo is checked and TextWatermark.Text is non-blank. TextWatermark.Text is really the DWG output folder. CollectDrawingInfo now checks that folder itself and writes the frame's DWG only when one is given. So I can drop the folder test here and gate on CheckExportInfo alone. That matches the file-list branch and still writes no DWG without a folder. Keeping the test here instead would leave the spreadsheet empty for a common case.

The bare catch around the whole run hides every error. Since Show() runs after the catch, the form comes back anyway. I'll catch Exception and show its message in a MessageBox, prefixed with 打印导出失败. Show() stays after the catch, so the form still reappears on every path. The comment should change to say the error is shown in place of the spreadsheet and completion message. Tests should pin that with an empty folder the CSV still gets its rows and no new DWGs appear. They should also check that a missing grid tag produces an alert rather than silence.